On the LexOffice sync settings page, switching sync on after entering the token leaves the scan-token and "sync all" buttons stuck in their old enabled state. Turning vendor sync on or off also leaves the vendor sync command stale. The buttons should follow these switches immediately, as users expect.

Right now `enableSync` and `syncVendors` are plain `[ObservableProperty]` fields. Changing them raises PropertyChanged, but nothing tells the relay commands to re-query CanExecute. `SyncAllActiveCommand` and `ScanTokenBarcodeCommand` probably depend on EnableSync, and `SynchronizeVendorsCommand` probably depends on SyncVendors. So a bound button keeps whatever state it had when the token was set. The simplest fix is to add `NotifyCanExecuteChangedFor` on those fields, so the generated setters refresh the commands. Raising NotifyCanExecuteChanged by hand in the existing `OnEnableSyncChanged` and `OnSyncVendorsChanged` partials would also work, but the attribute states the dependency where the field is declared. The SevDesk view model has the same fields and needs the same treatment.

The test should resolve the real page, not just the view model, so it can inspect the buttons themselves. It sets the token first and then switches sync, customers and vendors on. It then asserts that exactly two command-bound buttons are enabled, and that `SynchronizeVendorsCommand` raised CanExecuteChanged. It should keep the existing check that "sync all" asks only once.